The scene builder cannot yet set up what the main city scene needs for building selection and placement. Some panels have to be created under the name the scene file gives them, not under their component's type name. Components whose serialized array or list fields hold child objects also get nothing in those fields. As a result, building tips and similar controllers cannot be wired the way the scene file wires them. Both cases need support.

Today Panel<T> always names its canvas after typeof(T).Name. It makes the canvas, adds T, hides the object and returns the component. Some controllers in the scene file sit on a canvas whose name differs from the class, and lookups by name would then fail. I will keep the one-argument overload and have it forward to a new overload that takes the name. Everything else stays as it is: the canvas, the Add<T>, and the object set inactive.

Controllers such as the building tips also hold public arrays or lists of slots that the scene file fills. I want one general helper that takes the owner and a field name, plus a count n, and fills that field by reflection. It should not be a hand-written loop for each controller. The element type comes from the array's element type or the list's generic argument. Each slot is a child named after the field plus its index. A GameObject element gets the child itself, a Transform-derived type gets its transform, and anything else gets a component added through EngineHost.AddSceneComponent. Arrays are created at size n and filled by index, while lists are created empty and appended to. A test should check that both an array field and a List<> field end up with n correctly typed, correctly named entries. Whether fields that are non-public or have other generic shapes need handling still needs a look, because GetField only finds public fields.